The start-bundle queries treat a missing start-bundle list as "everything downloaded" and full progress. That hides setup mistakes where the list was never assigned, and the game moves on as if loading had finished. The list should always be provided, and these queries should rely on it rather than cover for its absence.

Right now isAllAssetBundleDownloaded returns true straight away when bundle2DownloadOnGameStart is null. GetProgress returns 1f when the list is null or has zero length. Both are quiet fallbacks. If the list is never set, the loading screen reports completion at once and nothing flags the mistake. The other files changed alongside this make sure the list is set before these queries run, so I drop the special cases here. I could keep them and log a warning instead, but that keeps two ideas of "not configured" alive. Letting a null list fail at the foreach points straight at the missing setup.

The empty-list case needs a look. isAllAssetBundleDownloaded still works with an empty array: the loop simply does nothing. For GetProgress I need to check how the rest of the method turns done into a share. If it divides by the list length, an empty list would no longer give a clean 1f. Tests should pin down three things. isAllAssetBundleDownloaded is false while any start bundle is still in m_DownloadingWWWs and true once none are. GetProgress rises as downloads move forward. A query made before the list is assigned does not report completion.